The customer and owner tabs of the control panel ask a credit review provider whether it can load a customer's credit review details before they show its details control. They check a separate capability bit, 32, that the server probably never reports, so providers that do review credit status may never show their details. Loading a customer's details should count as reviewing its credit status. A provider without a details control returns null, and the tabs then add nothing. The enum's bit documentation should match.

Right now CreditReviewProviderCapabilities defines LoadCreditReview as its own bit, 32, with CustomerDetails as an alias for it. Its summary says the bits run 1 through 32 and that the next capability takes 64. The server reports a provider's capabilities only in the lower bits. So a check for LoadCreditReview likely fails even for a provider that reviews credit status, and the tabs skip the details control. One fix would be to have the server and each provider start reporting bit 32. I would rather make LoadCreditReview and CustomerDetails aliases of CanReviewCreditStatus. Then nothing new has to cross the wire, and the tabs' existing capability checks keep working unchanged. As aliases, these two values no longer carry their own [EnumMember] entry. I will replace their doc block with a plain comment explaining the aliasing. The summary then goes back to saying the bits run 1 through 16 and a new capability takes 32.

The edge case is a provider like WudbClientProvider, which reviews credit status but has no details control. Once the alias is in, the tabs will ask it for one. Its LoadCustomerCreditReviewDetails returns null, and the tabs add nothing in that case. I will reword its doc comment so it no longer says the tabs ask only when LoadCreditReview is held.

The WUDB test in ProviderConfigurationTests asserts that a provider holding CanReviewCreditStatus lacks LoadCreditReview and CustomerDetails. That is now false by definition, so the test goes. With it go its now-unused WUDB and CreditReview usings and the sentence about WUDB in the class summary. The Adp test remains. If a test replaces it, it should pin that the capability check passes for such a provider while the null return still holds.